Two problems in the PDF automation actions. When a document cannot be opened ("file not found"), only the error variable is filled in, so the success variable keeps a stale or empty value. Separately, when a file's fonts are already cached, the standalone document opened for that action is never closed. Both should be reported and cleaned up consistently.

In the open-failure branch, where oPDFDoc is the string "file not found", the code only writes "Could not open document" to saveErrorToX and returns. A caller that checks saveSuccessToX sees whatever was there before, which may even be a leftover "true". I'll also set saveSuccessToX to "false" when it is non-empty, the same way the error variable is handled. Other failure branches probably need the same check, but that still needs a look.

In the font-listing action, _listFonts caches fonts per file path. The document.Close() call, guarded by standalonePDIdocument and wrapped in a try/catch, sits only inside the branch that fills the cache. On a cache hit, a standalone document that was opened anyway is left open. One option is to move the close after the if. I'll instead add an else branch that closes it the same way, and update the comment to say the document is closed either way. The quitEarly logic stays as it is. Tests should cover two things: a missing file sets success to "false", and a second font action on the same path closes its standalone document.